Several loops in the map code hardcode 300 as the number of sectors instead of following the actual size of the `sector` array. If that array is ever resized, the loops either leave slots uninitialized or run past the end. Loop bounds should always match the array they walk.

In Map, the setup loop fills `sector` starting at index 1 and stops below a literal 300. The loop that reads stored sectors from `start` also stops below 300. Both rely on the array length happening to be 300, which is probably set in its declaration elsewhere. If that size changes, the 300 does not change with it. A smaller array then throws out of range, and a larger one leaves trailing entries null. I am bounding both loops by `sector.Length`, because a separate shared constant could drift apart from the array just the same. Index 0 stays deliberately null, as the comment says, so the first loop still starts at 1. The read loop still breaks at the first missing key.

The same fix goes into the other classes, in `user` in Space, `slot_str` in ShipYard, and `gun_str` and `extension_str` in Shop. While I am here, I am replacing `new Color(1,1,1)` with `Color.white`, which is the same value. A test should check that every `sector` entry from 1 to the last one is non-null after setup, whatever the array size.